The names for the kinds of setting controls and for where a setting's description appears have changed in the settings definitions. The settings page still uses the old names, so it no longer builds. Some old names also did not match what they showed: the "toggle slider" kind was drawn as a plain checkbox.

The settings page should build against the current names. Every setting must keep the same control and behaviour it had before: checkbox, toggle button with its true/false captions, text box, dropdown, slider or button. A description set to sit under its control should still appear there.

Today the row builder switches on setting.settingControl. toggleSlider makes a CheckBox, toggleButton makes a ToggleButton whose caption comes from the trueValue and falseValue configuration entries, textBox makes a 200-wide TextBox, comboBox makes a ComboBox fed from the "options" entry, and slider makes a Slider bounded by lowVal and the other configuration entries. For button, the label text is cleared and the name moves onto the button. After that, if descriptionVisibility is underControl and the description is not blank, the description goes below the control, wrapped with the row so it greys out along with it. The enum members these cases rely on have been renamed, so the switch and the description check no longer compile.

The fix is to map each old member to its new one and leave the case bodies alone. The old toggleSlider already built a CheckBox, so it becomes Checkbox. toggleButton becomes Toggle, textBox becomes Textbox, comboBox becomes Dropdown, slider becomes Slider and button becomes Button. For the description, underControl becomes SubText, and the blank-description guard stays as it is. I could add aliases or a translation layer that keeps the old names, but that leaves two vocabularies for the same thing. A straight rename keeps the switch readable.

One wrinkle is the bare identifier Button. It is probably ambiguous now because of something else in scope, and the other page file needs the same treatment. I will alias Button to System.Windows.Controls.Button at the top of the file. The other option is to spell out the full type at every use, which is noisier and easy to miss in one place. The alias is placed among the existing usings.

A swapped mapping here would not fail the build; it would only make a setting show the wrong control. So the mapping must be exactly one-to-one. Other callers of the old enum names, such as plugins or pages that declare settings, probably need the same rename and are worth searching for. A test should build one row for each control kind and check the control type it gets. For the toggle, it should check that the caption follows the value. It should also check that a SubText description appears only when it is not blank or whitespace.